The dashboard endpoints are called with a taxAgentRefNumber, but the statistics and payer lists never work out which merchant that agent belongs to, so they read or filter by a merchant code the caller did not supply. A missing PayerType can also crash the non-high-net-worth branch. The compliant payer lists should come from the same place as the uncompliant list: the merchant's received returns of its revenue type, paged the same way. They should not depend on the taxpayer register, the external high-net-worth service or creator flags. The dashboard's two halves then describe the same data.

The dashboard methods take a TaxAgentRefNumber, but both the stats method near the high-net-worth check and the second one that tests PayerType with Intersect go straight to PaymentAccounts using request.MerchantCode. Nothing ever sets that code from the agent, so the lookup runs against whatever the caller happened to send, usually nothing. In both methods I will first resolve the code from TaxAgents by TaxAgentReferenceNumber and then let the existing flow continue. If the agent is unknown the code comes back null. The test expects a 404 with "MerchantCode not found" in that case, which the existing not-found handling probably produces; that still needs a check.

In the first method, isHighNetWorth already guards against a null PayerType, but the else-if reads request.PayerType[0] with no guard. A null PayerType therefore throws instead of falling through to the last branch. A null-conditional index fixes this: a null PayerType simply does not match "A", "B", "C" or "5".

The compliant listings currently disagree with the uncompliant one. GetAllCompliantTaxPayerAsync starts from the Taxpayers table, filters by merchant, compliant UTIN and PayerType, and left-joins returns. The high-net-worth variant calls the TaxSmart service and joins returns in memory. The MDA high-net-worth variant also filters by CreateBy. The uncompliant list reads Assessments directly. Instead of adding another join variant or patching each helper, I will make the merchant-wide query read Assessments for the merchant and AgencyRevenueId where AgentUtin is a compliant identifier. Each row carries the payer name and amounts from the return, and the rows are ordered by UTIN descending and paged with Paginate, with defaults of page 1 and size 10. The high-net-worth identifiers are already high-net-worth UTINs, so the compliant high-net-worth query can delegate to this query without calling the external service. The MDA high-net-worth query can delegate to the MDA query with a null PayerType.

The MDA query is the only caller left for the mandate lookup, so I will move that code inline. It still uses ACTIVE or APPROVED mandates of the agency whose AgencyTIN matches MDAUTIN, and still returns "MDA not found" when there is no such agency. I am dropping Distinct because the list is only used with Contains. With these changes GetMdaCustomerAgencyIdsAsync and ToCompliantTaxPayersCard have no callers, so both go.

Several behaviours change and I accept them knowingly. SearchTerm and CreatedBy are no longer read. The dashboard passes SearchTerm as null anyway, and the query record docs should now say that nothing reads these fields. PayerType no longer narrows the compliant list. CompliantPayersCount becomes the paginated row count rather than the number of distinct UTINs, so a payer with two returns appears twice, just as in the uncompliant list. A compliant payer with no returns drops out entirely. The card no longer gets a JSON file size or pagination Meta, so the CompliantTaxPayersCard description should drop the size. Whether the FileSizeKiloBytes property itself goes, and whether any client reads it or Meta, still needs a look.

Tests should cover three things. An unknown agent reference should return "MerchantCode not found". A known agent should reach the demand-notice SQL using its own merchant. The uncompliant list should be the merchant's returns minus the high-net-worth payers. For the compliant side, a test should seed returns for a merchant and revenue type and check that only returns whose AgentUtin is compliant come back, with their amounts, in descending UTIN order. A request with a null PayerType should no longer fail.